Origin altar tiles have a type and a Begin flag, but nothing says which attributes a tile grants. Whatever applies attribute bonuses from the altar cannot read the attribute/value pairs (Attr1/AttrValue1, …) from the tile table the way it already can for the collection stele's nodes. The tile config should expose its attributes in that same form.

Right now OriginAltarNodeConfig only reads Begin in Initialize, through QueryBoolean, and caches it behind a lazy getter. The table's Attr1/AttrValue1 columns are never read. The collection stele's nodes already have a shared path for this: the IMultiAttrConfig interface and MultiAttrConfigHelper.BuildReadOnlyMulti. The simplest and most consistent fix is to make the tile config implement IMultiAttrConfig, build the map once in Initialize, and return it from GetAttrs. I don't want to hand-write fields for Attr1, Attr2 and so on, because callers would then need code written for this one config.

GetAttrs has to call Initialize first, like the Begin getter does, so the map is never null when read before anything else has touched the config. The map is an IReadOnlyDictionary<string, Fix64>, so callers can't change the cached values. I still need to check how BuildReadOnlyMulti handles tiles with no attribute columns filled. A test should load a tile with two attribute pairs and check that both keys and values come back, and that a Begin tile with no attributes gives an empty result.